The managed wrappers call their native entry points through a Module1 class, but they don't agree on where it lives. Some call sites name it as TELVIBEX.Occt.Module1. Others use TELVIBEX.Occt.Internal.Module1 and import that namespace. The binding class exists in only one place, the global namespace, so these references no longer resolve and the wrappers stop compiling. Examples include the BinTools stream and curve-set helpers, the sequence and shape-list helpers, and the shape-fix and shape-upgrade tools. Every wrapper should reach the bindings the same way, so the whole library builds again with nothing changing at runtime.

Right now the wrappers in this file call methods such as BinTools_OStream_PutBools and BinTools_Curve2dSet_Clear through TELVIBEX.Occt.Module1. Other wrappers do the same, for example in Reverse, Exchange, Split and the SetTools variants. A few files, such as ShapeFix_SplitCommonVertex and ShapeUpgrade_EdgeDivide, go through TELVIBEX.Occt.Internal.Module1 instead and carry a using directive for that namespace. The native struct types these calls take are already written as global:: types, like global::NativeShapeList2 and global::TopoDS_Shape. That suggests the binding class sits at the global level too, so I'm moving every reference there rather than to either of the two namespaced names.

I'm writing global::Module1 everywhere instead of adding using directives or aliases. This code lives inside namespace TELVIBEX.Occt, so a bare Module1 could bind to a same-named type in an enclosing namespace. The explicit global:: qualifier rules that out and matches how the native struct types are already named. The now-unused TELVIBEX.Occt.Internal imports come out. In the sequence Split method, the NativeSequenceHeader cast also moves from TELVIBEX.Occt.opencascade to global::opencascade, so that type probably moved as well.

All arguments, pointer offsets and GC.KeepAlive calls stay exactly as they are. Only the qualifier changes, so behaviour should not change. I still need to search the rest of the project for leftover namespaced Module1 or opencascade references, because files beyond these will need the same edit. A clean build is the main check. Beyond that, a smoke test should call a few of the touched wrappers, for example PutBools, Curve2dSet Clear and sequence Split, and confirm they still reach native code and return the same results as before.